The JSON built from the COM+ object list breaks when a component or package name contains a backslash or a double quote. The output becomes invalid, and any consumer that parses it fails. Those names need to come through intact and produce valid JSON.

The loop over objects builds JSON by plain string concatenation. It writes obj.ComponentName and obj.PackageName straight between quotes. Component names come from registry ProgIDs, and package names come from COM+ catalog data. If either holds a quote, the string closes early. If either holds a backslash, the parser reads it as an escape. Numeric fields like PID and ResponseTime are emitted with ToString and unquoted, so they need no treatment.

The simplest fix that matches the existing style is to escape the two string fields inline. I replace backslash first, then the double quote. The order matters: doing quotes first would double the backslashes just introduced. Pulling in a JSON serializer would be cleaner, but it is a larger change than this hand-built output warrants. Control characters would still need escaping too, and that remains open. Both fields are dereferenced directly. The "UNKNOWN" fallback suggests ComponentName is probably never null, but PackageName should get a look. A test should feed a name like a\b"c and confirm the output parses back to the same string.